In this file, checker piece colours are compared against the bare numbers 1 and 2. Readers have to remember which number means black and which means white, and a mix-up is easy to make and hard to spot. The colour checks should use the board's named constants. Behaviour stays exactly as it is.

Several places in this file compare tiles and colours against the literals 1 and 2. The occupancy count checks tile[i] == 2 for the first sixteen squares and tile[63 - i] == 1 for the last sixteen. The jump-score condition branches on color == 1. ToBoardColor maps a negative colour to 2 and anything else to 1, and FromBoardColor maps 1 to 1 and everything else to -1. The Board class already exposes BLACK and WHITE, and the evaluator and Board's own IsOccupied and IsKing helpers are moving to named constants too. So I replace the literals here with Board.BLACK and Board.WHITE rather than adding local constants, which keeps a single source of truth.

The values must stay identical: BLACK is 1 and WHITE is 2, with kings at 5 and 6. Otherwise the board encoding and the bit masks break. FromBoardColor's return values of 1 and -1 are a different, signed colour convention, so they stay literal. A test should pin down that both conversions round-trip and that the occupancy count is unchanged.